The receive-note view model does not build cleanly. Its using directives import AppNavigation as if it were a namespace, and they also pull in namespaces that the file never uses. The imports should resolve, so the file compiles against the current AppEngine layout without stale references, and the receive-note pages can be built and maintained.

The header of this view model has `using IXVOTRO.AppEngine.AppNavigation;`. That form only works if AppNavigation is a namespace. The sibling view model gets the same fix, so AppNavigation is probably a type in IXVOTRO.AppEngine, and its members have to be brought in with `using static`. Turning it into a static import keeps the bare calls in the body to its navigation members compiling, with no need to qualify each one. I also drop `IXVOTRO.Models.Common.Currency` and `Solletia.Basic.ExtensionMethods`. Nothing here seems to use them, and stale imports break the build once their namespaces are gone or moved.

The neighbouring receive-note pages and view models get the same kind of cleanup. I still need to check that currency types come through `Solletia.OBERON.Shared.Common.Currency`, and that no extension method from the dropped namespace is called. The real test is that the project compiles and that navigation from this view model still reaches the same pages.